The live device status service only mirrors the sensor's raw status into a DeviceStatus object. Nothing above it learns that the sensor has dropped this client's connection, or that the sensor has started or stopped holding changes until a trigger arrives to show them. The UI and session code need both of these. A kickoff has to be surfaced, with its reason, so the client can react to being disconnected. The pending-untriggered-changes state has to be observable so views can bind to it and tell the user that edits will not appear until the next trigger.

Today LiveDeviceStatusService derives from PortServiceBase over a SensorDeviceStatusPort. It turns on capture events and keeps _RawDeviceStatus current from OnCaptureEvent. Callers can reach RawDeviceStatus, but the service raises nothing of its own. That means every consumer would have to subscribe to DeviceStatus directly and pick apart its property names. DeviceStatus already raises PropertyChanged and carries KickoffReason and UntriggeredChangesPending, so the information is present. It just is not exposed in a meaningful form.

I'll hook _RawDeviceStatus.PropertyChanged in the constructor and translate it into two service-level signals. For the kickoff, I'll add a KickoffEvent carrying KickoffEventArgs built from the reason cast to KickoffReasonType. It fires only when the property named is KickoffReason and the value is nonzero, because zero presumably means "no kickoff" and a reset back to zero must not look like a disconnect. For the trigger state, the service implements INotifyPropertyChanged and exposes UntriggeredChangesPending as a pass-through getter. It re-raises only that property's change, passing the same event args along, so bindings see a stable property name on the service. I am forwarding selectively on purpose. Re-raising every DeviceStatus change would announce property names the service does not have.

I'll copy each handler delegate to a local before the null check, so an unsubscribe between the check and the call cannot cause a null invocation. Changes probably arrive on the port's capture thread, so subscribers must marshal to the UI themselves. That is worth a look in the consumers. A test should confirm three things. A nonzero KickoffReason raises KickoffEvent with the matching reason, and zero raises nothing. A change to UntriggeredChangesPending raises PropertyChanged with that name and the getter reflects the new value. Changes to other properties raise neither.